Several test classes each carry their own copy of the helper that cuts an object's lines, with everything beneath it, out of a screen dump. They also each carry their own click-line builder. The copies have drifted apart. One edge case is a name that isn't on screen. I want one shared version that all the test classes use, so they behave the same.

In TwentyNineTests, Block finds the first line whose trimmed text equals the name or starts with "name :". It returns "" when there is no such line, and otherwise returns that line plus the following lines indented deeper. Seat is built on it. The Teen Patti and Across copies match only the bare name, with no "name :" form. They also index lines[i] without checking i, so a missing name probably throws instead of giving "". Poker's Part adds a trailing newline. I'm moving Block and Click onto HostSession as public statics. Then a using static HostSession lets each class keep calling them unqualified, so Seat and the other Block call sites stay as they are.

The shared Block should keep the tolerant behaviour. It should accept both the bare name and "name :", and return "" when the object isn't shown. Poker's Buttons and Cards only split on newlines, so dropping its trailing newline should be harmless, but that needs a check. A test should pin down both lookup forms, the empty result, and that the block stops at the first line that isn't indented past the object.